The annotation class works out which sources to consult with the same conditional expression in two places: the description lookup and the building of describable pairs. The duplication invites drift between the two. One shared definition is wanted, so both places always agree, with no change in behaviour.

Right now both the getter that looks up a describable item by Type + ":" + Item and the method that builds the list of DescribablePair entries loop over the same expression. If mSource is null, it takes mProject.Sources. Otherwise, it wraps mSource in a fresh single-element List<Source>. If someone changes the rule in one place, for example to filter sources, the other place silently diverges. I'll move the expression into one private read-only property and have both loops use it.

A property fits better than a field because mSource or mProject.Sources may change after construction, and evaluating on each access keeps that live. It's private since nothing outside needs it. The behaviour has to stay the same: the project list is returned as is, and a new single-item list is returned otherwise. A test should check that a project-level annotation still searches every source and a source-bound one searches only its own, for both the description and the pair listing.